The payroll formula classes, CLS_TORLERA among them, bind each concept routine (p_01_Sueldo, p_02_SeptimoDia, p_04_CuartosExtras and the rest) to a matching member of I_FORMULARIO. Because of that tie, I_FORMULARIO cannot be reshaped or trimmed without every formula class failing to build. We want these routines to stop being declared as implementations of the interface members. Their names, parameters and calculations must stay exactly as they are, and this has to hold consistently across all the client formula classes.

In CLS_TORLERA, every concept routine ends its signature with an Implements I_FORMULARIO.<member> clause. That covers sueldo, honorarios, séptimo día, the 02x absences, incapacities and permits, comisiones and cuartos extras. The bodies work on the collections passed in. They check .Capturado, read the Cap values and set Total on items in mCONCEPTOS. Each one is wrapped in Try. The clauses do nothing for the calculation. All they do is force the method and the interface member to agree on name and signature.

That agreement is the problem. The same binding is being loosened in the other formula classes too: CLS_OBMEVAN, CLS_CRYSTAL_DRANORO_550 and ZENNOVEX_NBA_507. ZENNOVEX_NBA_507 also drops its class-level Implements and moves namespace. CLS_OBMEVAN still declares ": Implements I_FORMULARIO" on its class header while losing its member clauses. For that class to build, the interface probably no longer declares these per-concept members, or at least is being reshaped. I still need to open I_FORMULARIO and the other partial files of CLS_TORLERA to confirm what the class header says. If CLS_TORLERA keeps a class-level Implements while the interface keeps these members, the build breaks with unimplemented members. In that case the header needs the same treatment.

I considered deleting the clauses outright, or renaming the methods now that nothing pins their names. I am choosing to comment each clause out in place. This keeps every method's name, parameter list and return type untouched. Only the binding goes, so the calculation logic cannot shift by accident. The commented text also documents which interface member each routine used to satisfy, which helps if the contract comes back in another form. It also matches what the sibling classes are doing, so all formula classes stay readable side by side.

The real risk is at the call sites. Any code that holds a CLS_TORLERA instance typed as I_FORMULARIO and calls p_02G_Retardos or similar through it stops compiling, or stops reaching these bodies. I need to search for how the engine dispatches to formula classes. If it goes through the interface, the dispatcher must change with this. If it goes by class type or by name, probably nothing else moves. I also have to check each method's access modifier. An implementing member can be Private and still be reached through the interface. Once the binding is gone, such a method becomes unreachable from outside the class.

A few subtleties must survive untouched. p_01_Sueldo is the only routine that takes the extra modo argument. p_01B_HonorariosAsimilables leaves Total as it was when nothing is captured. p_03_Comisiones ignores Capturado and takes the first nonzero capture. None of this changes here, but a careless edit to a signature line could disturb a parameter, so I will keep each line identical apart from the commented clause.

For verification, the project has to build with I_FORMULARIO in its new shape. Beyond that, a test should run a calculation for a sample worker and period through whatever dispatch path reaches CLS_TORLERA. It should assert that the Total of representative concepts matches the values produced before: 01, 02, a captured 02x absence, 03 and 04. That proves the routines are still invoked and compute the same results without the interface tie.